The service wrapper in the KFdInevpBD namespace has leftover noise that makes it harder to read. Several null and type checks are wrapped in redundant double parentheses. The GenerarRMT wrapper stores the result in a local variable only to return it on the next line. I want these spots tidied so the code reads naturally, with no change to behaviour for any caller.

Right now the code tests `com_out == null` twice in the AS_ApplyUpdates path, once in the first attempt and once in the retry after InicializaServer. It also tests `CommandText == null` in AS_GetRecords and `pDataIN is DBNull` in Generic. Each of these conditions has an extra pair of parentheses around it, the kind of thing that comes from mechanical translation of other-language code. In GenerarRMT the call to com.GenerarRMT is assigned to pIntRetorno and then returned right away. None of this is wrong, but it is clutter.

The fix is purely cosmetic. I drop the inner parentheses and return the call result directly. The conditions and the surrounding try/catch blocks, including the FaultException handler, stay exactly as they are. Semantics do not change: the same values are compared, the method still returns an int, and any exception from GenerarRMT still reaches the same catch. I am leaving the mixed tab and space indentation in those blocks alone so the change stays narrow. No other files depend on these local details. Existing tests should keep passing unchanged. At most, a test could check that null com_out still yields DBNull.Value and that a null CommandText is still treated as empty.